The battle tests check the visible outcome of a fight, but they miss three of its side effects, so a regression in any of them would pass unnoticed. A PVE battle should spend the selected node's energy. The fight should go on past its first round, shown by the round counter. After a PVP win, the revenge on the opponent who attacked should not be available again right away when the history is fetched once more. The tests should cover all three so that these behaviours stay in place.

The PVE battle test today reads the gold reward preview from the selected node, taps "BMGoButton", waits for PVEBattleScreenGS, and then checks that the result is a WIN. Nothing in it checks what the battle cost. Nothing checks how long the fight ran, so a fight that ends in the first round would still pass. The PVP test stops at the trophy label and the results title. It never looks at revenge state after the battle.

For energy, I record SelectedNode.EnergyCost before tapping Go. Once the battle screen is up, I assert that Player.Energy equals EnergyMax minus that cost. This assumes the player starts the test at full energy. That is probably true of the test fixture, but I should confirm it. For rounds, I already wait until ContinueButton shows, so the fight is over. At that point I assert that the "CounterLabel" text is not "1". I chose this over checking for one exact round number, because the exact count depends on the simulated battle.

For revenge, the local BattleHistory may be stale after the fight. So I call Services.GetHistory again and wait on its Succeeded callback. I pass null as the second argument, which I should check the service accepts. Then I take the single record that the player did not start and assert that its RevengeAvailableTime is later than ServerAdjustedCurrentTime. The Single call also fixes an expectation: the history holds exactly one incoming battle.